Glossary linking of notes should keep working wherever element, package, attribute, diagram and tree nodes load their "Notes" property. Today the notes value is handed to the glossary analysis as whatever object the property store holds, not as plain text. That breaks glossary markup when notes are displayed.

Every branch that loads node properties and is not in edit mode replaces node.Properties["Notes"] with the result of ModelManager.AnalysisNotesByGlossaries(repo, node.Properties["Notes"]). The property bag probably holds values as object or dynamic, so the raw entry is passed rather than a string. That no longer fits once the analysis works strictly on string text, which is probably a signature change made alongside this one and still needs a check. I convert at each call site with ToString(). I avoid a (string) cast, because it would throw if the store ever returns a non-string value. I also avoid loosening the ModelManager method to accept object, which would push type handling into the glossary code.

Every call already sits behind a Notes != null check, so ToString() never runs on null. The edit-mode and force conditions stay exactly as they are. The same one-line change is needed in every repository and TreeManager branch that does this, including package, attribute and diagram handling. Tests should pin down three things: notes containing a glossary term come back linked, edit mode returns the raw text, and a null Notes value is left untouched.